When cases are exported into the exchange zip, each case's entry in export.xml needs its procedure ID (手続ID) and application number (申請番号). Those values live in each case's own filing package. Without them, the receiving side cannot tell which procedure a case belongs to, or whether it was already sent. An unsent case has an empty application number, and its entry should stay empty.

Today AnkenItemExporter checks that the case folder exists. It then zips the folder's contents together with 件名.txt inside a ZipWorkDirTransaction. It never looks at the filing data, so AnkenItem has nothing to report for 手続ID or 申請番号. The authoritative values sit in the management info (KanriJoho) of the index.rdf in the case's Shinsei folder. I plan to open that folder with SdsShinseiFolder.Open, combining the case path with SHINSEI_DIRECTORY_NAME, and copy TetsuzukiID and ShinseiBango onto AnkenItem. I do this after the existence check and before zipping. The code that writes export.xml probably already reads these properties from AnkenItem, but I still need to confirm that. Reading the existing package this way is better than asking the caller for the values, and better than parsing the XML by hand. I pass through an empty 申請番号 for unsent cases unchanged. A case with no valid package will now fail during export instead of being zipped silently.

The test helper has to build a real package rather than a placeholder rdf, with an optional application number. The test then checks both cases' 手続ID, checks 申請番号 as empty for the unsent case and set for the sent one, and checks that the zipped index.rdf still carries the number.